When the mall opens on a particular goods (the way a tip's trade button opens it), that goods' row is selected. Later, when the server's stock notice refills the row, the buy window pops up even though the player never pressed buy. Refilling a row should never start a purchase.

In MallItem, filling a row compares mSelectIndex with mIndex. When they match, it sets mFittingFlag and then calls OnClickBuyBtn right away. So any refill of the selected row runs the buy handler. That happens when a reused list item is filled again, and when a stock notice such as MSG_ShopGoodsSold_Notice redraws the list. The buy handler can open a notice, the buy panel or a link, all without a press. The selection should only mark the row. I drop the OnClickBuyBtn call and keep mFittingFlag = true, so the selected row is still flagged. Buying then only happens from the actual button. The else branch stays as it is.

The test opens mall_panel with the arguments "4", "0", "potion.sitem", so the potion row is selected. It then delivers a sold notice for goods 31 with a remaining count of 5 and steps a few frames. It should pin down that mallbuy_panel is not visible. I should still check whether any flow relied on that automatic buy after opening on a named goods.